The analytics wrapper works, but parts of it are harder to read than they should be. The channel-to-account-type lookup stores its channel ids in a local with a generic name, which hides what the table holds. Several event helpers also add a needless cast to object when filling their event data. This should be tidied up for maintainers. The channel mapping and every event name, key and value sent must stay exactly the same.

Right now the channel lookup builds an int table called `array` and walks it. When an entry equals `channelId`, it sets `accountType` to `(AccountType)(11 + i)`. The comment above the table already says that order matters and that 200800700 at index 1 gives type 12. The name `array` tells a reader nothing, so I'm renaming it to `channelIds` and updating the loop bound and the comparison to match. I'm not moving to a dictionary or any other structure. The comment describes the index-based scheme on purpose, and keeping the same table and loop guarantees that each channel still maps to the same type. The entries and their order stay untouched.

The login, share, button and panel helpers each build a `Dictionary<string, object>` and pass the value as `type as object` or `step as object`. The cast does nothing useful, because passing the value to `Add` converts it to object anyway. That includes boxing if the parameter is a value type, and I haven't checked the parameter types. Dropping `as object` therefore leaves what `TalkingDataGA.OnEvent` receives the same: the same keys "loginStep", "shareStep", "buttonType" and "panelType", the same event ids, and the share event id still built as sharePoint plus "Share". Nothing outside these methods needs to change. A test should pin the channel mapping, for example 200800700 resolving to type 12 and 200800400 to type 11, and should check that each event's data carries the same key and value as before.